The gameplay scripts carry a lot of redundant code that makes them harder to read and review. There are casts that do nothing, locals that are used only once, a ternary that just yields true or false, `.gameObject` called on something that is already a GameObject, and rotations multiplied by an identity quaternion. This noise hides the real logic around skin settings, falling, kicker collisions and the game-over popup. Please tidy these spots across the player, level, level element, scroller ball and background scripts. Game behaviour must not change at all.

In `Poopy` there are several small pieces of clutter. `Awake` reads the "ANIMATION" skin variable with `Enum.Parse`, then casts the boxed result to `int` and then to `Animation`. The falling branch declares `var mult = 1` only to add it to `m_nTimer`. The kicker collision takes `other.transform.parent.gameObject` and then calls `.gameObject` on it again before `GetComponent<LevelElement>()`. Both game-over popup calls wrap an already-typed string in an `(object)` cast inside an `object[]` initializer. `CollisionFailed` sets `UserManager.CoinsToAdd` with a ternary that returns false when `MainLogic.ChallengeData` is null and true otherwise.

Each of these has a direct, equivalent form. I can cast `Enum.Parse` straight to `Animation`. The intermediate `(int)` only unboxes correctly when the enum's underlying type is int, which it probably is, so dropping it changes nothing there and removes a hidden assumption. `m_nTimer++` does the same as adding a constant 1. A GameObject's `.gameObject` is itself. The `(object)` cast happens implicitly anyway. The ternary is simply `ChallengeData != null`. I considered bigger restructuring, such as merging the two nearly identical `PopupManager.Show` calls, but that touches control flow and goes beyond a no-behaviour-change tidy, so I am leaving it.

The same kind of noise appears in the sibling scripts, and I want them consistent:
- `ScrollerBall` has the identical `parentObject.gameObject` pattern.
- `Level` has string casts on `XmlAttribute.Value`, which is already a string.
- `Level` also has a temporary `Sprite` local.
- `Level` casts `localScale` to `Vector2`. Dropping that cast makes `s` a Vector3, but only `s.x` and `s.y` feed the new `Vector2`, so the result is the same.
- `LevelElement` declares a shared `sprite` local and multiplies by `Quaternion.Euler(0,0,0)`, which is the identity rotation and can simply go.
- `RollingBackground` assigns `Color.white` through a temporary.

There are some edge cases to keep straight. `Enum.Parse` still throws on an unknown animation name, exactly as before, and I am not adding any fallback. The fall timer still compares against `m_fFallDuration` and still shrinks the scale by 0.95 per frame. `CoinsToAdd` must still be true exactly when a challenge is active. Rotation order matters for quaternion products in general, but the identity factor commutes, so the coin, moving and rotating block rotations stay the same.

A test should pin down these behaviours, which must survive unchanged:
- Awake maps a valid "ANIMATION" value to the matching `Animation` member.
- The falling timer advances by one per update until it reaches the duration.
- A kicker collision still finds the parent's `LevelElement`.
- `CollisionFailed` sets `CoinsToAdd` true with challenge data and false without it.
- Level parsing yields the same `Movement`, `Type` and mirrored scale for a sample XML.